The gallery puts downloaded photos in the wrong place in two cases. If the user opens another offer while a photo is still downloading, the finished image lands in the newly loaded offer instead of the one it belongs to. And when an offer's URL list has empty entries, photo indexes stop matching URL indexes, so images end up in the wrong slots. Each download should fill its own offer's photo for its own URL.

downloadImage is a coroutine. It reads current_info before yielding on the WWW request and again afterwards. If loadInvestmentInfo switches current_info in between, the texture and the "downloaded" name are written into the new offer's photos at photo_nr. The redisplay check only compares current_image_counter, so it can also show the wrong image. I will capture current_info in a local when the coroutine starts and write into that object. Redisplay happens only if current_info is still that same offer and the counter still matches. Cancelling the coroutine on every offer switch would instead throw away finished work, and the placeholder-retry rule in the comment already handles failures.

For the index problem, loadInvestmentInfo walks photo_urls and seems to skip empty URLs when it creates placeholders. photos then gets shorter than photo_urls, so downloadImage's photo_urls[photo_nr] and photos[photo_nr] refer to different photos. I will remove null or empty URLs from ii.photo_urls before the loop, which keeps the two lists the same length. The existing empty-string check becomes dead but harmless. A test should load an offer with a leading empty URL, check that the counts match, start a download, switch offers, and assert that the other offer's photo keeps the "default" name.